In the Layers panel, whether a layer row's right-click menu offers "Remove Layer" depends on which layer happened to be current the first time that row's menu was opened. The entry should appear for every layer except the base layer, whatever the current selection.

The ContextMenuItems getter builds the menu once through GetContextMenuItems and caches it in _contextMenuItems. Inside that builder, the Remove entry is gated on _composerStorage.CurrentImageComposer?.CurrentLayer?.IsBaseLayer, so it checks the composer's current layer rather than the row's own layer. If there is no composer or no current layer, the condition falls back to offering Remove. Because the result is cached, a row first opened while the base layer was current never gets Remove. The base layer's own row can also get Remove if another layer was current at that moment.

I could rebuild the menu each time it is opened instead of caching it. But the entry really belongs to the row's layer, so checking _layerModel.IsBaseLayer fixes the cause and keeps the cache valid. The builder only runs when _layerModel is not null, so no null guard is needed. A test should pin down that a base-layer row never shows Remove and that a non-base row always shows it, regardless of which layer was current when the menu was first opened.